CaseInsensitiveComparer.DefaultInvariant hands back the same instance as Default, so it still compares strings using whatever the current culture is. Code that picks DefaultInvariant expects sorting and lookups that do not depend on the thread's culture; today the results can differ from machine to machine. DefaultInvariant should compare under the invariant culture every time.

Right now Compare, when both arguments are strings, takes CultureInfo.CurrentCulture.CompareInfo at call time and compares with CompareOptions.IgnoreCase. Otherwise it falls back to Comparer.Default. DefaultInvariant just returns Default, and its doc comment admits this. That is the bug: callers asking for invariant behaviour get culture-sensitive behaviour.

I'll give the class an optional CompareInfo field, set through a private constructor that takes a CultureInfo. I'll also keep a static instance built with CultureInfo.InvariantCulture and return it from DefaultInvariant. Compare uses the stored CompareInfo when it has one, and otherwise reads the current culture. The public parameterless constructor and Default therefore keep reading the current culture on every call, not fixing it at construction time. I keep the culture constructor private, since no public culture-taking constructor is asked for. The non-string fallback stays as it is. The doc comment needs updating.

A test should switch the current culture to one whose case rules differ, such as Turkish i/I, and check two things. DefaultInvariant should give the invariant result, and Default should follow the current culture.